The comment above the native invoke in the Rewired input-behavior lookup names a method-info field that is not the one the call actually uses. Readers tracing which native method runs get misled. The comment should name the field the code really passes.

The method builds an args array holding the behavior name as an IL2CPP string, then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_GetInputBehavior_Internal_InputBehavior_String_0 on this object and raises any native exception. The comment just above it says the target is the native method held in a field with an unclear, unrelated-looking name and stresses that it is not the one GetSystemPlayerInputBehavior uses. The point of that warning is to pin down exactly which pointer is invoked. Since the cited name differs from the argument, the comment undercuts its own purpose.

The right fix is to make the comment cite the same field the invoke uses, keeping the note about GetSystemPlayerInputBehavior. Changing the call to match the comment would be wrong, because the call is the behavior that works. Runtime behavior stays identical. Other places in the project probably still mention the old unclear name, so I need to search for it and bring those in line too. There is nothing behavioral to test. A clean build, plus a search showing no leftover references to the old name, is enough.